The asteroids game-over test seeds a stored high score of 3, which a normal game easily beats. So the test never shows that an existing, higher record is kept and displayed. It should confirm the game-over screen shows the unbeaten saved high score.

Right now the test seeds the record through play.Pref with the key "asteroid_high_score" and the value "3". It then expects game_over_high_score to equal Math.Max(3, score). Any realistic run scores above 3, so the assertion only proves that the current score is shown as the high score. The path where a stored record beats the run is never exercised. The string key is also copied by hand rather than shared with the game code.

I'll set the pref directly with PlayerPrefs.SetInt, using AsteroidsValues.PREF_HIGH_SCORE and a value of 30, so the key matches what the game reads. The two asteroid hits should land the score somewhere in 5–29, and I'll assert that range explicitly. If scoring changes and the run reaches 30, the test then fails loudly instead of passing for the wrong reason. After that I can assert game_over_high_score equals 30 exactly. Whether setting PlayerPrefs from the test reaches the running game the way play.Pref did still needs a check.